The main window's tree cannot yet show how crawled pages relate to each other. Each URL should appear under the page it was found on, or at the top level when it has no parent, when it is its own parent, or when its parent is not in the tree. The crawler reports URLs from worker threads, so adding them must be safe from any thread. Folder paths also need to be shown as nested nodes that reuse the branches already there.

The form already fills treeView1 and calls ExpandAll, and SetFolderIcon picks an icon from a node's FullPath. Nothing yet adds one URL at a time under its parent, which the crawl needs as links are found. I'll add a public method that takes the URL's key, the URL and the parent URL. If treeView1.InvokeRequired is true, it re-invokes itself through a MethodInvoker, because the crawler runs on other threads and WinForms controls may only be touched on their own thread. I look up the parent with GetNode, which I still need to check matches nodes by their URL text. The lookup is skipped when the parent string is empty or equals the URL itself; a self-link would otherwise nest a page under a node with its own text. When no parent node is found, the new node goes to the root. Otherwise it goes under the parent, and the parent is expanded so the new page shows. The key goes in Tag so later actions can find the database row.

For folders I'll write a small recursive helper that walks an array of path parts from an index. At each level it reuses a child whose Text equals the part exactly (case-sensitive). If none matches, it creates a child and calls SetFolderIcon on it. It returns once the index runs past the end of the array. Tests should pin down nesting under a known parent, root placement for an empty, self or unknown parent, and calls made from a non-UI thread.